When power drops to PowerFail, the reader arms a one-shot timer that later puts it into power save. If power then recovers to OK before the timer fires, the reader still drops into power save even though power is fine. Power returning to OK should cancel any pending power-save entry.

Right now the PowerGreen (OK) branch only deletes the stored count through PowerSaveCountRecord.Delete(). On the PowerFail path, mPowerSaveTimer is created as a one-shot Timer with a due time of Reader.PowerSaveOnTimeOut * 60 * 1000 and a period of 0. The comment there says the timer is only reassigned and never disposed. So a timer armed during a failure keeps running through recovery, and on expiry it calls EnterPowerSaveMode on a thread-pool thread anyway.

The fix is to dispose mPowerSaveTimer in the OK branch, with a null check because OK can arrive when no failure ever armed a timer. I'm not nulling the field afterwards. A later PowerFail reassigns it anyway, and disposing an already disposed Timer again does no harm. The callback can still race if it is already running when OK arrives, and this change doesn't address that. The comment at the creation site needs updating so it no longer says the timer is never disposed. A test should arm the timer with PowerFail, report OK, and check that power save is not entered after the timeout. It should also check that OK with no prior failure doesn't throw.